When the static data cache is dumped and then read back with nothing registered, the cross-references inside it do not resolve to the dump's own objects. Ships, component upgrade chains and room layouts should point at the loaded copies. Loading a saved dump at a fresh start should give a cache that is consistent with itself, with no "clash" warnings.

The cache's load path builds a new singleton from the JSON by calling EditableDataObjectFactory.LoadData and assigning it to s_instance. It never resolves the pointers that were deferred during that read. So a ship's m_weaponsSystemDef, or a component's m_nextLevel, probably stays unresolved or is bound to something already in the object registry instead of to the object in the dump. The fix is to call FixupPointers right after LoadData. That matches how the editor tests read back a project: they load, then fix up. It is simpler than resolving references by hand inside the cache.

The test extends the existing dump round-trip. First it checks that a tile deep in a room layout survives. Then it clears s_objectRegistry to mimic a fresh start, reloads through LoadFile, and asserts that no "clash" appears in the log. It also asserts with Assert.Same that GetShipDef(2).m_weaponsSystemDef is GetGunneryDef(2) and that component 200's m_nextLevel is component 201. Identity is the point of the check, not just equal values. Whether project saving needs matching fixes elsewhere still needs a look.